When a household insurance quote is run from a mortgage case (J46), two things go wrong. The quote should be for the mortgage's property, but the request and the imported quote do not carry the property address entered on the case. And if the mortgage case is new and not yet saved, closing it after the quote imports deletes it as though it had only been made to launch the integration. The quote should carry the case's property address in its description and details, and should open at "Proposed". The mortgage case should stay and keep the status the user picks.

Today ProductDetail builds a crmLinks.Integrations from the product, mortgage and insurance records, gets the client information and runs ExecuteFromProduct. Nothing in that routine passes the case's property. So the request, and probably the imported quote's address, come from somewhere other than the property on the mortgage case. On closing, isProductJustBeingUsedToLaunchAnIntegration treats any added product whose form saw the product count rise as a throwaway and deletes it. A new mortgage case that launched a quote fits that test, so it is lost.

For the property, I set crmLinks.Integrations.PropertyDetails for this run only. It comes from MortProperty when there is a mortgage record and from InsurePropertyDetails otherwise, and it is cleared in the Finally block. That block has to cover the client-info and validation steps as well: ValidateIntegration can leave through Exit Sub, and a stale property must not carry into a later run. I prefer this to changing GetClientInfoFromProduct, because the import side needs the same address. For the throwaway check, I keep the rule but narrow it. It now applies only to an Insurance-type case with a zero premium of its own. Mortgage cases and recorded policies stay.

The test should pin the whole path. It loads a new client and a new, unsaved mortgage, and points the Elmelia integration at the local services. It sets the property line and postcode, clicks ButtonMortgageBCQuote, and sets the status to "Ready for submission". It then checks several things: the "1 Quote(s) imported" message, that the mortgage row is still Added with that status, and that there is a single Insurance product whose description ends " for 1 Abbey Road, NW8 9AY". It also checks that the product's InsuranceDetails postcode is "NW8 9AY" and that the quote, when opened, shows "Proposed".